The test for the legal-name rename move in the identity broker adapter tests only checks that the illegal-attribute list becomes empty. It never checks that the field is actually renamed. A broken move that simply drops the field would still pass. The test should confirm that "1st" ends up in the adapter schema under its legal name, and it should exercise both rename moves together.

There are two tests today. IllegalFieldNameIsShownUntilTheLdapCompliantMoveRenamesIt adds a "bad name" constant and asserts that "badname" appears in the adapter schema after the LDAP-compliant move. IllegalFieldNameIsRenamedByTheLegalNameMove creates its own "LegalNames" adapter, adds "1st", checks that it is listed in IllegalAttributes, and calls MakeLegalRenameTransformation. It then asserts only that IllegalAttributes is empty. That assertion would still hold if the move deleted the field, so the actual renaming is never verified.

I'll merge the second test into the first under a plural name. After the LDAP rename, the same adapter gets the "1st" constant. So the legal-name move now runs on a chain that already holds an earlier rename, which the separate adapter never exercised. I'll keep the result of Transformations, assert that IllegalAttributes is empty, and assert that the schema contains "r1st". "r1st" is the legal name I expect the move to produce; it is probably right, but I'll confirm it against the move's naming rule. The "LegalNames" adapter goes away.